Two enums that key swimlane drawing-info properties exist side by side. Code written against the other version of these keys refers to the view-type entry as View, and that name doesn't exist in either enum. It should compile and resolve to the same key in both enums.

There are two sibling enums in ArcGIS.Desktop.Internal.Mapping. Both list DrawingInfo_* keys, but their numbering differs: TimespanSymbol is 16 in the first and 17 in the second, and only the second also carries CacheKey = 522. Each has a DrawingInfo_ViewType member. Callers that use the shorter name View fail because neither enum defines it. I'll add View to each enum as an alias equal to its own DrawingInfo_ViewType. That way the numeric value follows each enum's own layout, and I don't hard-code numbers that differ between the two. Renaming DrawingInfo_ViewType is not an option because existing callers would break. I also need the trailing comma after the last existing member, which in the second enum means after CacheKey.

Aliasing has one side effect: Enum.GetName or ToString on that value may return either name, so any code that relies on the string form probably needs checking. A test should confirm that View equals DrawingInfo_ViewType in both enums, and that the existing values, including CacheKey, stay unchanged.